The login page and the network error alert have all their user-facing text hard-coded in Norwegian. This covers page titles, error messages, the delete confirmation dialog, the help popups for URL and username/password, and the "could not reach server" alert. That blocks translating the app and spreads wording across the code, so fixing a typo or rewording a message means hunting through page logic. All of these strings should come from one central, localizable source. Norwegian users should see the same wording as today, and other languages should be possible later without touching page code.

Right now the login page builds every visible string inline. `GetTitle` returns "Logg inn" for both `LoginFirstTime` and `LoginFailed`, "Legg til" for `CreateNewHandbook` and "Endre instillinger" for `EditHandbook`. The constructor sets `LblErrorMesssage` to "Ugyldig URL, brukernavn eller passord" only in `LoginFailed` mode. The two save paths each show an inline message when `GetHandbookFromForm` returns null. `BtnDelete_OnClicked` has a Ja/Nei confirmation in Norwegian, and the two tap recognizers open `HelpPage` popups with literal titles and bodies. The web viewer page's `DisplayNetworkErrorAlert` does the same with "Nettverksfeil" and its buttons.

The need is localization and one place for wording. I'll move every literal into a shared `Texts` class backed by resources. It gets entries such as `Login`, `Add`, `Edit`, `LoginError`, `LoginValidationError`, `Delete`, `DeleteAreYouSure`, `Yes`, `No`, `InsertUrl`, `LoginUrlHelp`, `UserNameAndPassword` and `LoginUserNamePaswordHelp`. The network alert needs `NetworkErrorTitle`, `NetworkErrorDescription`, `TryAgain` and `Cancel`. The default-culture values must match the current Norwegian text exactly, so nothing changes for existing users. The generic keys, like `Yes`, `No`, `Cancel` and `TryAgain`, are named for reuse elsewhere. Some page-specific messages get their own keys, such as `LoginError` and `LoginValidationError`. One could argue for a key per call site, but the error label shows "Ugyldig URL, brukernavn eller passord" both in the constructor's `LoginFailed` case and in the first save handler. Sharing `LoginError` there keeps the two from drifting apart. The second handler currently says the fields "må fylles ut", and that stays a separate message under `LoginValidationError`. I'm not merging the two, even though both trigger on the same null-handbook condition. That would be a behaviour change outside this task.

The URL help body is the trickiest value. It is built from two concatenated literals and has embedded "\n\n" and "\n" line breaks plus an example address. The resource value has to keep those breaks, or the popup will render as one run-on paragraph. I'll check how the resource format stores newlines so the text still comes out with the same breaks. `LoginUserNamePaswordHelp` has an awkward spelling in its name. It is only an identifier, so I'll keep it consistent wherever it is referenced rather than fix it piecemeal.

In the network alert, the ": " + url concatenation stays in code and only the description text moves. That is acceptable for now. A later pass might use a format string so translators can place the URL, but that isn't needed to reach parity. `GetTitle` keeps throwing `ArgumentOutOfRangeException` for unknown modes, and the `LoginFailed`/`LoginFirstTime` fall-through stays.

Besides these two pages, other pages and popups probably still carry hard-coded strings. They need a look, but they can migrate incrementally, since `Texts` only adds to what exists. The resource file also needs to be included in the project so the generated accessor compiles on every platform target.

A test should check that each `Texts` property resolves to a non-empty string under the default culture, and that `LoginUrlHelp` keeps its newline structure. It should also confirm that `GetTitle` returns `Texts.Login` for both login modes and `Texts.Edit` for edit mode. A quick manual pass through the login, delete, help and network-error flows would confirm that the wording on screen is unchanged.